The shared-profile admin provider hides read failures. A failed user list comes back as an empty page, and a failed single-user read comes back as null, so the console shows "no users" or "not found" rather than an error. User custom metadata is also lost when profiles are mapped for storage. The console should surface these failures and keep custom fields.

Right now, in SharedProfileAdminProvider, the user-list method catches any exception, logs it to the console, and returns PagedResult<AdminUser>.Empty for the requested page. The single-user method does the same and returns null. Callers therefore can't tell a broken backend apart from a real empty result or a missing user. A null is especially misleading, because the UI will treat it as "user does not exist." I'll keep the console log and rethrow as AdminProviderException with the original exception as the inner one. The provider already uses that type for unsupported operations, and the tests expect it, so the UI probably already handles it. I'm not adding a result wrapper; that would mean changing the interface.

The mapping from AdminUser to the profile copies named attributes such as timezone but drops user.Metadata. I'll copy it into CustomFields as a new dictionary, so later changes to one don't alias the other. The read-back mapping still needs a look to confirm it restores Metadata. A test should create a user with Metadata["team"], update the user, read it back, and assert the value survives alongside the display name and timezone.